Presentations converted from ODP to PPTX need two guarantees that nothing checks today. A slide-number field in a text box should arrive in PowerPoint as a real slide-number field, not as frozen text. An animation on a shape that comes after a group on the same slide should still point at that shape, not at a wrong or missing one. Both break quietly and are only noticed when a user runs the slideshow. They should be covered on a realistic slide and confirmed to open cleanly in PowerPoint.

The test class checks the conversion in two ways. The first launch test reads the text PowerPoint reports for each slide, from "slide 1:" up to the first empty line, and expects three slides ending in "PowerPoint: window shown". The other tests convert through ConversionHost.Convert with PresentationConverter2Oox, open the resulting package as a zip and inspect slide XML in the Presentation and Drawing namespaces. Nothing yet covers text fields or animation targets. A group is the risky case for animations: it takes shape ids for itself and for its children. If the timing target is resolved differently from the way the animated shape's cNvPr id is assigned, spTgt ends up pointing at the wrong shape.

I want the test fixture to have a fourth slide holding a "Page <number>" text with a page-number field, a group of two shapes reading "Left" and "Right", and then an animated shape reading "Animated". I still need to check how TestPackage.Make builds slides.odp and extend it so it produces that slide. The launch expectation then grows by "slide 4:", "Page <number>", "Left", "Right" and "Animated" before the window line, which proves PowerPoint accepts the slide.

The new test should pin down two things. First, slide4.xml contains exactly one a:fld, and its type is "slidenum". Second, the single p:spTgt has an spid equal to the cNvPr id of the p:sp whose text is "Animated". Comparing against the actual id, instead of a fixed number, keeps the test independent of how ids are numbered and still catches a target that drifts because of the group.